The per-minute peak flow results (PEF expressed in litres per minute) are wrong for the affected reference sets. The predicted value is correct, but the lower limit of normal sits almost on top of it, and z-scores come out about sixty times too large. A patient only 60 l/min below prediction can be flagged as severely abnormal. Both the lower limit and the z-score should be on the same per-minute scale as the prediction, so that a 1 l/s (60 l/min) shortfall gives the same z-score as in the per-second parameter. Otherwise clinicians get misleading interpretations.

Each age and sex branch in this section builds PredictedValue from a regression in litres per second and multiplies it by 60. It then passes the result through VALNEVIA_ATS_EtnhicCorrection.EthnicGroupCorrection. After that, it derives LlnValue by subtracting a bare constant such as 2.719185 or 3.418310, and, when MeasuredValue is above zero, it divides the difference between measured and predicted by a bare SD such as 1.653 or 2.078. Those constants are per-second figures. Each subtracted constant is 1.645 times the matching SD: 1.653 × 1.645 ≈ 2.719185, 2.078 × 1.645 ≈ 3.418310, and the same holds for 1.339/2.202655 and 1.605/2.640225. So the LLN is meant to be the usual 1.645 SD below prediction, but it is expressed in l/s while the prediction is in l/min.

That mismatch is the whole bug. The residual spread never gets the unit conversion that the mean gets. The LLN lands only about 2–3 l/min under a prediction of several hundred l/min, and z-scores are inflated by a factor of 60. Every branch has it: the male and female paths, every age band, and both switch blocks in this section, since they repeat the same formulas.

The code offers two obvious fixes. One is to convert MeasuredValue and PredictedValue back to l/s before computing the z-score. That would touch more values and would mix units inside a parameter that is meant to be per-minute. The other is to scale the spread itself. I'll scale the spread: multiply each LLN offset by 60 and divide by SD × 60. This mirrors the "× 60" already applied to the prediction, keeps the original regression constants recognisable, and keeps the 1.645 relationship between LLN offset and SD intact. I'm not going to fold the factor into new literals such as 99.18 or 163.1511. That would hide where the numbers come from and make comparing the per-minute blocks against their per-second counterparts harder.

On edge cases, the MeasuredValue > 0 guard stays as it is. An unmeasured parameter keeps whatever zScoreValue it had, and only the denominator changes. The ethnic correction is still applied only to PredictedValue before the LLN is derived, so the LLN follows the corrected prediction as before. The age bands are untouched, including the gap handling at the lower ends and the upper bound of PatientAge <= 99, so patients outside them still get no values from these branches. Duplicated branches with identical bodies, for example age under 12 and 12 to under 25, need the same edit each time, or they will silently disagree.

The same defect shows up in other predicted-value providers. One has PEF60 and PIF60 branches whose LLN subtracts SD × 1.645 without the 60 and whose z-score divides by the raw SD. Another has a per-minute block with the 2.719185/1.653 and 3.4183100/2.078 constants. Those get the same treatment in the same change. I should also check whether any remaining per-minute parameter, or a secondary provider fallback, still mixes units.

A test should pin the z-score scale, not the exact predicted value. Take a 175 cm man aged 40, compute the PEF_Lm prediction for each affected provider, then predict again with measured set to prediction minus 60. The z-score should equal −1 divided by that provider's per-second SD, for example −1/2.078 for Knudson, which is probably what this section implements. That catches both a missing × 60 and a doubled one. An LLN check is also worth adding: predicted minus LLN should equal 1.645 × SD × 60.